The vectorization pass runs type inference on the code block every time it finishes, even when it groups nothing into vector statements. That inference is applied to the pushed range on its own, without the variables assigned before it, so types already known for those variables can be lost. As a result, untouched code comes out with worse type information. When the pass changes nothing, the types it leaves behind should be identical to the ones it received.

At the end of the routine, every accumulated template group goes through VectorizeBlock: once when a group ends because a statement fails to match or the group cannot take more lanes, once in the else branch, and once for the trailing group after the loop. After that comes ReplaceCommonVectors, then cb.PopRange, and then cb.PerformTypeInference(provider.Compiler) runs with no condition. Inference is only needed for the new vector statements. It works on the range alone, however, not on the assignments that come before it, so types of variables set earlier can be dropped. Running it when nothing was vectorized does no good and can do harm.

My plan is to keep a local flag and OR in the result of each of the three VectorizeBlock calls, which presumably return whether they rewrote anything. I still need to confirm that they return a bool. Inference then runs only when the flag is set. I am not widening the inference to cover the preceding statements, because that is a much bigger change. When vectorization does happen, the same type loss can still occur. I note this in a comment rather than fix it now. ReplaceCommonVectors stays unconditional. I should check whether it can rewrite statements on its own without any vectorization. If it can, those statements would now skip inference. A test should feed in a loop that cannot be vectorized and check that variable types are unchanged, and should also check that a vectorizable group still gets correct vector types.